The purchase screen spells out the car purchase terms and the loan affordability threshold with hardcoded numbers: 7% sales tax, a $300 documentation fee, a $75 yearly registration fee, and a 25% payment-to-income limit. If the purchase or loan rules change, this screen will quietly tell players the wrong figures, and may colour the affordability hint wrong. The text should always match the rules the game actually applies.

Right now PurchaseScreen builds the car price breakdown from the literals 0.07m, 300m and 75m. The total beside them comes from BigPurchases.TotalPrice(_offer), so the pieces and the sum come from different places. If someone changes the tax rate or the fees in the purchase logic, the sum updates but the labelled parts do not, and the sentence stops adding up. The loan hint has the same problem. It prints "lenders want under 25%" and uses a separate 0.25m in the comparison that picks Theme.Success or Theme.Warning. That threshold should be whatever LoanService actually enforces. I'm making the same kind of fix on other screens too, for the grocery tax, promotion score, cover premium and quiz attempts.

I'll read the values from the domain types: BigPurchases.SalesTaxRate, BigPurchases.DocumentFee, BigPurchases.RegistrationFee and LoanService.MaxPaymentShare. Moving the literals into private constants on the screen would be simpler, but they could still drift from the real rules. I need to check that those members exist, and that TotalPrice and the loan check actually use them. Otherwise all I've done is move the drift somewhere else. The display rounding stays as it is, and so does the unrounded `<=` colour test. A test should check that the displayed figures match the service constants. It should also check the boundary case: a payment of exactly MaxPaymentShare of income shows the success colour.